Under Mono, where WPF cannot be loaded, switching pages or changing the product selection in the configurator throws a FileNotFoundException when the page's WPF previews are created, and the window breaks. The rest of the window should keep working in that case; the page simply stays hidden.

ShowPage is called in two places: once with CurrentPageElement before the column splitter is initialised, and once with the selected PageItem's Element after LastCategoryName is updated from the product category element. Page previews are WPF, so where the WPF assemblies are missing the call probably throws FileNotFoundException while the types load. Nothing catches it, so the exception escapes the handler. In the first path it also skips the columnsSpliterInited block that centres the splitter. I am catching only FileNotFoundException and only around each ShowPage call, so the code after it still runs. I do not want a broader catch that would hide real page errors. I am also not checking for Mono up front, because testing for the missing-assembly failure itself is more direct.

The price-list web-menu loading gets the same treatment elsewhere, so the layout below it still loads. That needs its own look. A test under a runtime without WPF should confirm two things: selecting products and pages no longer throws, and the splitter is still initialised the first time. On Windows, pages should show as before.